When a DLC database update fails partway through, the rollback path leaks the SQLite statement that threw. It is never released before ROLLBACK runs, so the rollback can be blocked or the handle left dangling. The log line also says nothing about what went wrong. A failed update should clean up its statement, roll back reliably and log the reason.

Right now the update runs BEGIN TRANSACTION, then each DLC query, then COMMIT. Each step creates an SQLiteQuery in updateQuery, calls Step, then calls Release. When Step throws, the bare catch sets commitSuccess to false, logs "ROLLLLLBACK" and overwrites updateQuery with a new ROLLBACK query. The failed statement is never released. An unfinalized statement can interfere with ROLLBACK in SQLite and wastes the handle. The bare catch also throws away the exception, so the log never says which query failed or why.

I'll catch Exception e and add e.Message to the log. In the catch I'll release updateQuery if it is non-null before building the ROLLBACK query. Releasing twice would be wrong, so after the BEGIN TRANSACTION Release and each DLC query's Release I set updateQuery to null. A non-null value then means the statement is still live. I won't rely on a finally block, because the COMMIT path releases its statement inline. The COMMIT statement's Release is not followed by a null, so a throw from that Release itself would still reach the catch non-null and probably be released twice; that needs a look. A test should force a bad query mid-list and check three things: the rollback happens, commitSuccess ends up false, and the statement is released exactly once.